The RAS interop names are confusing. RasEntryOption1 and the dwfOptions1 field do not match the Win32 RASENTRY names. The RASEO_RequirePAP flag is called NotRequireEncryptedPassword, which reads like a negation and hides what the bit means. The names should follow the Windows RASEO_/RASEO2_ constants so the entry-building code is easier to read and check.

Today the flags enum for RASENTRY.dwfOptions is called RasEntryOption1, and the struct field is called dwfOptions1. The second set is RasEntryOption2. The 0x40000 bit has a doc comment that calls it RASEO_RequirePAP, but its name is NotRequireEncryptedPassword. In the IKEv2 branch this makes "&= ~NotRequireEncryptedPassword" a double negative, when all it does is clear PAP. I'm renaming the enums to RasEntryOptions and RasEntryOptions2, the field to dwfOptions, and the member to RequirePap. That matches the Windows names, so readers can cross-reference the SDK directly. I'm only renaming, not reworking the flags, because the values and struct layout have to stay exactly as they are for marshalling.

Every use has to be updated. That includes the ReconnectIfDropped bit test, the option setup in the entry builder, and the dwfOptions2 field type. Other references across the project probably still need a look. A test should pin down that the enum values are unchanged, including RequirePap = 0x40000, and that the IKEv2 strategies still clear that bit while other strategies leave it alone.